The comments in the joystick configuration script are written in Czech without diacritics, so contributors who don't read Czech can't follow them. The two comments in this class should read as clear English sentences. No behaviour should change.

In KonfigurujJoysticky, two comments are in Czech. One explains why an empty name from Input.GetJoystickNames is skipped: a disconnected controller reports an empty string. The other explains why klavesoveOvladani is false whenever a gamepad or NVIDIA Shield is present: with a gamepad connected, the game is played on it, not on the keyboard. Both carry real intent, so I'll translate them rather than delete them. I'll keep their meaning exact and write them as full sentences, capitalised and ending in a full stop. The GUIGravitace comment about the arrow gets the same treatment.

Identifiers such as klavesoveOvladani, shield and gamepad stay in Czech. Renaming them would touch code and serialized fields and is out of scope. The Boss marker comment ends up as a Czech lowercase fragment, and that may deserve a separate look. Only comments change, so there is nothing for a test to pin down beyond the project still compiling.